The test harness currently ends the viewer by forcing the application to quit. That never checks whether the program shuts down when a user leaves through File > Exit. The test should leave the way a user does and fail if the viewer does not actually end.

Right now, when Form1 has loaded, the harness timer stops, calls Dump to print what is in GlobalVars.VarsList, and then calls Application.Exit. That quits the message loop no matter what the viewer's own close path does. So a hang or a leftover prompt in File > Exit would never show up. I want the harness to go through the menu instead. I'll take the first MenuStrip on the viewer, take its first ToolStripMenuItem (presumably File), find "closeToolStripMenuItem" in its drop-down items, and call PerformClick on it. That is closer to what a user does than looking up the handler and calling it myself. If the lookup finds nothing, indexing [0] throws, which also shows up as a failure.

The parent test has to change with this. It reads stdout with ReadToEnd before waiting, so if the child never exits, that read blocks forever and the timeout never gets a chance. I'll start an async read, wait up to 60000 ms, kill the child if it has not ended, and assert with a message saying the viewer did not end by File > Exit. The existing output checks stay in place after that.